A few gadget control behaviours are off. Asking the control collection to put a control at a later index leaves it one place short of where it was asked to go. A control added with Insert has no parent gadget, while one added with Add does. A scroll bar sitting at its minimum value does not draw its slider at the start of its track. Controls should land at the exact index requested, inserted controls should belong to their gadget, and the slider should sit right after the arrow. Each of these needs a regression test.

In the collection, SetIndex removes the control at its current index and then lowers newIndex by one when newIndex is greater than curIndex, before inserting. After the removal, though, the requested index already refers to the right slot in the shorter list, so the decrement moves the control one place too early. With first at index 0, SetIndex(first, 1) removes it, lowers the target to 0 and puts it straight back. BringToFront calls SetIndex with 0 and never hits the decrement, so dropping that adjustment leaves it unchanged. Insert also hooks RequestRefresh but never sets control.Parent, unlike Add, so an inserted control does not know its gadget. I'll set the parent before hooking the handler. While I'm in the constructor, the ArgumentNullException should carry "parent" as its parameter name, not the message text.

One test covers the collection. I add two overlapping buttons, insert a third at 0 and check its Parent is the gadget. Then I bring first to front and press where the buttons overlap, expecting exactly one click on first. That should keep hit-testing and ordering in agreement. Last, SetIndex(first, 1) must leave first at index 1, the case the decrement breaks.

For the scroll bar, the slider offset at the minimum value probably leaves a gap after the arrow. I'll pin it by drawing a vertical and a horizontal bar at range 10–110 to a bitmap. Just past the arrow, at offset 16 along the track, the red channel should be 150, the slider grey, not 70, the track grey. The fix for that drawing is in the scroll bar code.